Several rule tests repeat the same hand-written loop: step the game one frame at a time until some condition holds, and fail if game time passes a limit first. Each copy inverts the condition and restates the limit check, which makes the tests harder to read and easy to get subtly wrong. I want a single, shared way to express "run until this is true, or fail by this game time", with the tests keeping their current behaviour.

Today each wait in the chasing and held-in-place tests is a while loop on the negated condition that asserts Time.time is below a limit and then calls Wait(Engine.FrameTime). Two of them use an absolute limit of 30 s of game time; the third captures start = Time.time and allows 10 s from there. The pattern is correct but duplicated, and every copy has to negate a compound condition by hand, which invites mistakes. I'll add a protected static helper to the Game base class, next to Wait, that takes a Func<bool> condition and a deadline and runs that same loop.

I'm choosing an absolute deadline, not a duration, because that keeps the existing 30 s checks exact: they pass 30.0f directly. The relative case becomes Time.time + 10.0f, evaluated once at the call, which is what capturing start did. Callers now write the positive condition, so I need to flip each one carefully, applying De Morgan to the "||" forms. The condition is still checked before the deadline assertion, so a condition that already holds passes immediately. Other tests elsewhere probably have the same loop and deserve a look. The existing tests are themselves what pins this down: they should behave exactly as before.